The Swiss Post shipping buttons view component still depends on the old FNSLogger, while the admin controller in the same plugin already logs through ZENDATRALogger. The component should log through the same ZENDATRALogger, so the plugin uses one logger type throughout.

Today SwissPostShippingButtonsViewComponent keeps a readonly FNSLogger field and takes an FNSLogger as its last constructor argument. SwissPostShippingAdminController already stores a ZENDATRALogger. The two pieces of the same plugin disagree about which logger they depend on. That leaves the component tied to a type the rest of the plugin is moving away from, and it probably needs a separate registration just to keep resolving.

The smallest fix is to change only the field type and the constructor parameter type to ZENDATRALogger. I'll keep the parameter name fnsLogger so the assignment body stays as it is, though the name is now a little misleading. This only works if ZENDATRALogger offers the logging calls the component already makes on _logger; I still need to check those call sites. I also need to confirm that ZENDATRALogger is registered in the plugin's dependency setup, and look for anything else that still references FNSLogger. A test should confirm that the component resolves from the container and renders with the new logger injected.